The partial class that holds the shared item and name helpers has a meaningless hash-style name, so every call site is hard to read and search. Give it a readable name that states its purpose. Every caller across the project must keep compiling and keep the same behaviour.

The partial class QUAREFEN_9cef538f94154e87523b5baaba33605c8eace2f0 is spread over several files. It holds static helpers: a lookup that returns -1 for an unknown key, a colour-from-components helper, a trimming helper, a colour-code parser, and a table that has no initializer. In this file, the name-count routine runs the incoming name through that class's QUAREFEN_5e4b416e416ac5dcb3dd2edf7064b08f689c2963(name, true), wraps the result through another helper, and uses it as the key into nameCounts. I'm renaming the class to ItemTables. Because it is partial, every declaring file has to change together, or the build ends up with two classes. Each qualified call site, including this one, then has to be requalified.

In this file I only change the qualifier. The method name and its arguments stay as they are, so the stored key is the same processed text as before. Other files are also giving some members readable names. That stays outside this call. A build of the whole project is the real check, so that no reference to the old class name survives. A test of the name-count routine should show identical keys and counts for the same inputs before and after.